In the facility-matching loop of WebsiteFormCatalog, the local holding each facility's normalized name is called rockNorm. The name is unclear and does not say what the value is, which makes the matching logic harder to read and maintain. Rename it to something descriptive, with no change in behaviour.

The loop goes through facilities as (id, name) pairs and normalizes each name with PrayerJunkFlags.Normalize. It skips blank results, because an empty string is contained in every string. It stops at the first name that equals wanted under ordinal comparison and records that id as best. Otherwise it counts partial matches where either string contains the other, also ordinal, and keeps the last such id in partialId. Everything except the local's name is fine. "rockNorm" is unclear and probably left over from somewhere else. Since it is just the normalized facility name, I'll call it normalized. That is short and matches how wanted is already named for the other side of the comparison.

This is a rename of one local inside the loop body. Nothing outside the loop uses it, so nothing else has to change. The blank-name guard, the exact-match break and the partial counting all stay the same. No new test is needed. Any existing tests on facility matching should pass unchanged, and a clean build confirms no reference was missed.